The service-control and registry helpers in this library still refer to the shared option enums by their old member names. Those are eAffDialogExceptionNo, eWithArgumentLineCmdeNo/Yes, eUseFileNameLogAuto and levelDebug. Other files call the same enums with other spellings again. The enums are being reduced to one set of member names, so this file needs to use the same names as everyone else and the library must build again. The behaviour of starting, stopping and checking services, writing registry keys, showing the error dialog and writing dev-only trace logs should stay as it is.

This file wraps Windows service control (start, stop, status check, looking a service up) and a registry write. Every exception handler ends in ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. That call takes an EnumWithArgLineCmde, and the caller passes the end-program, continue-button and dialog choices it was given. The two "impossible" messages, for a disabled start type and for a missing service, go through ClassesDAO.CopyLibrary.DialogMess. They only do so when ArgumentsDAO.CanFrmExceptionBeDisplayed() is true and the caller's EnumAffDialogException equals the "no" member. When GetCoalaEnDevFrm() is set, bStopServiceNet and bStartServiceNet also write a trace line through logErreur, using an EnumFileNameLog and an EnumLevelFileNameLog.

The trouble is naming. This file uses prefixed names: eAffDialogExceptionNo, eWithArgumentLineCmdeNo, eWithArgumentLineCmdeYes, eUseFileNameLogAuto, levelDebug. Other files that call the same routines spell the same ideas differently. One uses WithArgLineCmde, OptionsDebugging and SimpleWin32Log. Another uses ErrLog and Err. Another uses EnumFileNameLog.No and Warn. Those files are moving to Yes/No for the boolean-like enums, LocalBaseErreursLog for the log target, and Information, Warning and Error for levels. Once the old members go, this file no longer compiles, so I have to use the same vocabulary here.

The yes/no enums map directly. eAffDialogExceptionNo becomes EnumAffDialogException.No. eWithArgumentLineCmdeNo and eWithArgumentLineCmdeYes become EnumWithArgLineCmde.No and Yes. The registry helper keeps passing Yes and the service helpers keep passing No. I leave the DialogMess condition as it is and only swap the member name. Whether showing that message when the caller asked for "No" is the right rule is a separate question, and it deserves its own look rather than being folded into a rename.

The log arguments need a judgement call. eUseFileNameLogAuto has no member of the same name to map to. Every other call being converted now points at LocalBaseErreursLog, so that is the target I use. This is probably also where the "auto" choice ended up, but that should be checked against logErreur before I rely on it. For levelDebug the candidates in use are Information, Warning and Error. These two traces are dev-mode breadcrumbs saying a start or stop was attempted on a named service. That matches the tick-count trace elsewhere, which now logs at Information. The DSN dev traces log at Warning, but those record generated connection attributes, so I pick Information here. I could add a Debug level back to keep the old meaning, but that would reopen the enum everyone else is shrinking. I would rather not do that for two trace lines.

Nothing else in these methods should change: the call order, the ref ServiceController handling in bRechServiceNet, the bTraiterErrorStartAndStopService bookkeeping, and the return values. Other call sites in the project that still use old member names will fail to build in the same way, so a full build is the real check that nothing was missed. I should also see whether any code compares these enums by their underlying integer value. If members were renumbered during the merge, such code would change meaning without any compile error.

For tests, the first thing to confirm is that the project compiles. Beyond that I want three behaviours fixed. With exception display enabled and EnumAffDialogException.No passed in, a disabled or missing service still produces the French "impossible" message. A failing start or stop still reports through AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.No, and a failing registry write reports with Yes. In dev mode, bStartServiceNet and bStopServiceNet write their trace line to the local error log at Information level.